When the bus lookup registers a new consumer for a topic, the consumer is saved to the store but left out of the returned queue list. Callers then see no queue for that topic until the next fetch. The returned list should include newly registered consumers.

Right now, in the branch where a consumer gets registered, the method sets the canonical model version to empty and calls MelbeVio.CheckConsumerBus with the topic and source application. It then calls CreateIntegrationQueueItem with the returned QueueId. The method still returns `queues` exactly as it was fetched. The trailing comment says so outright: registered consumers are saved but not added. So a caller that has just triggered registration gets a list missing the queue it needs.

The fix is to append a Queue to queues.queues right after the store write. I set TopicId, QueueId from ConsumerbusResponse and ProducerApplicationId from the item. That way the in-memory result matches what was persisted, with no second fetch. The comment must change to describe the new return.

Exceptions are still swallowed. If CreateIntegrationQueueItem throws, nothing is appended, and that is consistent with "whatever was assigned before the failure". A test should confirm that a newly registered consumer shows up in the returned list with the right topic, queue and producer IDs. It should also confirm that the else branch is unaffected.